The payments controller is hard to read. The block that builds the list of allowed payment methods from the user's roles declares a throwaway local for each method, only to add it to the list on the next line. The check on the payment response compares the status code against a bare 7, so a reader cannot tell which state it means. This is part of a wider tidy-up of the payments server. The code should read clearly and name the status it checks for. Behaviour must not change: the same methods, ids and confirmation handling as today.

Today the method that builds the allowed payment methods checks roles like "rol-pse-ach", "rol-pse-kushki", "rol-tc-pago" and "rol-tc-kushki". For each one it builds a PaymentMethodAllowed into a local (PSE_ACH, PSE_KUSHKI, TC_PAGO, TC_KUSHKI) and then calls PMA.Add with it. The locals are never used again. Later in the file, the payment response handling builds a PaymentConfirmResponse only when paymentResponse.paymentStatus.cod_estado != 7. The 7 has no name, and the reader has to know the status table to follow the branch. The other files in this pass are the same kind of cleanup: misspelled locals renamed, two unused privateKey reads removed, temporaries returned directly, and `confirm == true` simplified. This file should match.

For the list, I pass each object initializer straight into PMA.Add and keep every property value as it is. The one subtle point is idPaymentMethod = PMA.Count + 1. In both forms the initializer runs fully before Add is called, so Count is read before the list grows. The ids stay sequential in role order, as before. I considered a small helper that takes the type, method, confirmation flag and image key. It would cut the repetition, but it adds a new abstraction to what is meant to be a readability pass. Inlining is the smaller step and keeps each case readable where it sits.

For the status check, I replace the literal with a named constant on PaymentResponse, Pendiente, which reads as "pending". That constant has to exist on PaymentResponse with the value 7. If it isn't already there, I define it next to the type so the comparison means exactly what it means now. I prefer a constant on PaymentResponse over a local const in the controller, because the status meaning belongs with the response type and other code can use it. I keep it a plain int constant and do not turn it into an enum. cod_estado is compared as an integer, and an enum would push casts into code I am not otherwise changing. Other places that compare cod_estado against 7, if any, probably deserve the same treatment, but that still needs a look across the project before I widen the scope.

Edge cases: the condition stays a strict inequality. Every non-pending status still builds the confirm response, and pending still leaves paymentConfirmResponse null. Nothing else in that branch changes. The role nesting and order stay as they are, so a user with several roles sees the same list in the same order.

A test should pin down behaviour, not structure. For a user with all four roles, the list should hold the same four entries with ids 1 through 4, the same payment methods, the same requireUrlConfirmation values and the same image settings. Users with subsets of roles should still get contiguous ids. For the response path, a status equal to the pending value should leave the confirm response null, and any other status should produce one. A separate assertion that the constant equals 7 guards against someone changing it by accident.